The NAV filter parser no longer builds. The shared filter tokenizer and filter constants it depends on now use one common vocabulary, also used by the budgeting filter parser and the calc-formula filter conversion, but this parser still refers to the old token type and constant names. I want it compiling against the shared definitions again, with behaviour unchanged. Case-insensitive markers must still be stripped or left out of lengths, comparison and range operators must still be recognised, and quoting rules must not change, because every NAV filter the application builds goes through this code.

The parser asks the tokenizer about token kinds and uses shared constants in a few places. ParseCompare checks FilterTokenType.CompareTag or FilterTokenType.Operator to decide whether the current token is a compare tag it should append. Later it checks Operator again, which is the one-token lookahead that tells a bare literal from the start of a range "a..b". Both the code near line 400 that strips the case-insensitive marker from a literal and ParseCaseInsensitiveEscape compare against FilterConstants.CaseInsensitiveQuery. The quote checks in the loop over the literal's characters and in IsQuoted use FilterConstants.QuoteCharacter.

The shared tokenizer now sorts tokens as Compare, Range and Literal, and the case-insensitive marker constant is FilterConstants.CaseInsensitiveEscape. The budgeting parser is moving to those same names, so the old members no longer exist for this parser to reference. I could put back aliases for the old names in the shared code. That would keep two vocabularies alive for the same thing, though, and every other consumer is being moved over. So I map each use directly: CompareTag becomes Compare, and Operator becomes Range in both places. The lookahead comment already says it is looking for the range operator, so Range matches what the code intends. CaseInsensitiveQuery becomes CaseInsensitiveEscape in both the strip and the length calculation. The quote character is reached as QuoteCharacter without the FilterConstants prefix. I still need to confirm which member that name resolves to and that its value is unchanged.

There are edge cases to keep. ParseCaseInsensitiveEscape must still return the full length when there is no marker, and the length minus the marker otherwise, while the literal keeps its marker. The code near line 400 must still drop the marker after ParseTextLiteral, before the upper-limit check, whether or not setUpperLimit is set. In ParseCompare a compare tag is still appended as it is, and a bare literal followed by a range token still steps back with MovePrevious before calling ParseLiteral. If Range turns out to cover more than ".." alone, the first branch could start accepting tokens it did not before, so that needs checking in the tokenizer.

Tests should pin down several things. Filters such as "<>A", "<=5", "A..B", "..B" and "A.." should come out the same as before. A literal carrying the case-insensitive marker should be measured without the marker but keep it in the text. Quoted literals, including unbalanced quotes, should be accepted or rejected exactly as they are now.